The user activity test repeats the same connection, reader and Read() boilerplate twice to fetch a single row after each SaveUserActivity call. This is noisy, and each copy is a chance to drift. I want the test to read the row values in one short step and assert on them directly. The logout check should also state plainly that the stored XML matches the one written at login.

Right now the test opens a connection from Wgdb.Connection(), runs `_row` through a SqlCommand, asserts that Read() returns true and then calls GetString and IsDBNull by column index. It does this once after the login and again after the logout. The pattern is generic. I'll put it into a static helper on Site next to Execute. The helper runs the query, asserts that a row exists and returns the first row as an Object[] through GetValues. Keeping the Read() assertion inside the helper keeps the "row must exist" guarantee the inline code had. Returning the raw values, rather than typed getters, means null columns come back as DBNull.Value. So the IsDBNull checks become Assert.NotEqual and Assert.Equal against DBNull.Value. The XML column needs a cast to String for Assert.Contains.

Holding both rows as arrays lets the logout step compare its column 3 directly to the login's column 3. Today it only checks that `<IsLogged>true</IsLogged>` appears again. An equality check is stricter, because it pins down that logging out leaves that column exactly as login wrote it. The machine-name check stays on the login row only, as it is today. Column 2 must be non-null after login and DBNull after logout. Other tests that open their own reader could probably use the helper too, but that still needs a look.